The activity terrain's slot machine and its manager upgrade have no end-to-end coverage. We need tests for two flows. A spin should use up a draw coin and give one of the table's prizes, and with no coins left it should be refused. Manager pieces should unlock the manager, and when upgrade props are short, the upgrade should be refused and offered for diamonds instead. Returning from the activity terrain also leaves a block window open, and that window blocks terrain taps in a later passport test. The suite has to stay order-independent.

The test class already drives the game through its real UI. The passport test near the top prepares for a terrain tap by closing the offline revenue window and every open PopUp window. Nothing in the class enters the activity terrain yet. The J1 flow that does enter it leaves a UICommonBlockWindow open after the return, and that window would swallow the passport test's tap just as the offline income page would. So that setup also has to close UICommonBlockWindow. Otherwise the new tests will make an unrelated test fail depending on run order.

Both new tests need the same frame, so I'll put it in one helper. It unlocks SystemIDEnum.ActivityTerrain, enters DataCtrl.ActivityTerrain.CurTerrainId through GameSceneCtrl.EnterTerrain, and waits up to 20 for UIActMainWindow before running the body. The way back goes in a finally block: close all windows, call BackToCurMainTerrain, wait for MainWindow, then select MainTabEnum.Terrain. With a finally, a failed assertion inside the body can't strand the shared game in the activity terrain. I'll also add a small TapAt helper that finds a child by path under a window and taps it, so each step stays readable.

For the slot machine, I open it the way a player does, through SlotMachineClicker.OnClick, and wait for UISlotMachine_Act1. I set the draw coin prop 1102 to exactly one so the run doesn't depend on earlier state. Before the spin I record coins, diamonds, upgrade props (1101), whether the rank is running, and the rank score. The prize can't be known in advance. The first spin gives a fixed 100 coins, and later spins draw 100 coins, 2 upgrade props, or 20 diamonds. So the assertion accepts any of these: coins at least 100 higher, props exactly 2 higher, or diamonds exactly 20 higher. I use "at least" for coins because income may keep ticking during the wait. The coin count must reach zero, and the rank score must go up by one only when IsRankStart was true. For the refusal I tap again with no coins. Then I check that SlotMachine.StartRaffle returns SlotMachineRewardType.None, and that neither the rank score nor diamonds changed.

For manager 1111, the starting level depends on earlier runs. If the level is 0, I add two pieces and assert it becomes 1. Then I set the pieces to exactly 2, clear all 1101 props so the upgrade must fall short, and add 100 diamonds. I go through the UI: the manager item on UIActBottomWindow, the first entry in UIManagerDirectoryWindow, then the upgrade button on UIManagerDetailWindow. UIManagerUpgradeLackWindow should appear and the level should still be 1. Buying from that window should open UIActTerrIncomeMultipleWindow, raise the level to 2, and take 100 diamonds. I'll also pin ManagerCfgHelper.GetBuffMultuplier(manager, 2) at 3 so a config change shows up here.

Several paths are hardcoded child paths such as "#content/#btns/BtnStartRaffle#/btn". If a prefab is renamed they will throw on a null lookup instead of failing clearly, and I accept that. The short waits after each window opens give animations time to settle before a tap. The 6-unit wait after a spin probably covers the reel animation, but that still needs a look if the test turns out flaky.

Together the tests fix the slot rules: one coin is spent, the prize is one from the table, the rank counts the spin only while it runs, and a spin without coins changes neither the rank score nor the diamonds. They also fix the upgrade rules: pieces unlock level 1, a shortfall is refused, and 100 diamonds buy the upgrade to level 2.